When the project management window opens, splitter positions SC2 and SC3 are restored twice: once by the shared window-layout code and again in the form's own load code. They should be restored in one place only, so SC1 to SC3 are handled the same way.

During load, the form reads TabOp, SC2 and SC3 from the registry inside one Try block and applies them. SC2 and SC3 are set there directly via SplitterDistance. My understanding is that FensterAnpassen already restores the splitters SC1 to SC3, using each control's name as its registry key, but I still need to confirm that in FensterAnpassen. If that holds, this form code sets two of the three splitters a second time. That has three problems. SC1 is not handled alongside them. If the TabOp read throws, SC2 and SC3 are silently skipped. And whichever of the two runs last decides the final position.

I will drop the two SplitterDistance assignments and leave only TabOp in the Try block. I will also add a comment pointing readers to FensterAnpassen so nobody adds the assignments back. I should check that the values are still saved under the keys "SC2" and "SC3", matching the control names. A test should reopen the window and confirm that all three splitters come back where they were left, and that the selected tab is still restored.